When the hub connection is replaced by a fresh connect, the old trade-hub receive loop ends and is treated as a dropped connection. That raises a false "disconnected" notice and starts another reconnect over the new sockets. A replaced loop should end quietly; only a real drop should.

Today the trade-hub receive loop, when it exits, raises ConnectionChanged(false) and fires ReconnectAsync unless it is the quote loop or _intentionalStop is set. A loop also exits when a new connect cancels the old cancellation source and swaps in new sockets. In that case _intentionalStop probably is not set, so the superseded loop reports a drop and kicks off a reconnect. That reconnect races with, or tears down, the connection just made. I can't test _cts in the finally block, because by then the field may already point at the new, uncancelled source.

So I capture the loop's own _cts into a local when the loop starts. In the finally block, I skip the reconnect path when that captured source has been cancelled. A real socket drop leaves the source uncancelled and still reconnects. The quote loop and the _intentionalStop check behave as before. A null captured source still allows reconnection, because the condition compares against true. A test should call DisconnectAsync, then ConnectAsync, and then check that the hub reports connected and that subscribed quotes arrive again.